When no item is current, evaluating the phenological stage right type can fail, unlike the neighbouring right-type properties, which return None in that case. It should behave the same way, so that screens and bindings that re-evaluate it with an empty selection keep working.

PhenologicalStageRightType depends on CurrentItems.CurrentItem.ActionDescription.OperationId. Its getter goes straight into the existing filter logic, the one that returns RightType.None while the intervention is not validated, without first checking that CurrentItem exists. A comment even admits this: it assumes an item is current whenever the getter runs. The sibling properties guard against a null CurrentItem, and the dependency attribute means the property gets re-evaluated whenever that path changes, including when the selection clears. That probably surfaces as a null reference.

I'll add an early return of RightType.None when CurrentItems.CurrentItem is null. It goes before the existing filter, and I'll replace the stale comment. That matches the sibling convention rather than inventing a new default. I am not reworking the deeper null handling for ActionDescription, since the existing filter probably covers it. A test should clear the current item and assert None with no exception, and also check that the result with a current item is unchanged.